The ranged enemy misbehaves in two ways. When it stops moving, it only returns to its idle animation after the game is over, not during normal play. After firing its third bullet type, it gets stuck in its attack animation state. Both should behave correctly.

In the stop-movement branch, the code zeroes horizontal velocity and clears isAttackingPosition. It then sets ENEMY_IDLE_ANIM to true and ENEMY_MOVE_ANIM to 0 only when ENEMY_GAME_OVER is true. That is inverted. During play the enemy never goes idle, and once the game is over it keeps switching its animator. Negating the check fixes it, so the idle and move parameters change only while the game is still running.

In the fire routine, the branch that spawns enemyBullets[2] clears isAttackingPosition where it should clear isAttackAnimationRunning. So that flag probably stays set after this bullet type, and the enemy may not start another attack. It is probably a copy slip, since the intent is to end the attack animation. I should check how the other bullet branches reset these flags so all three match. A test should cover stopping with game over false and true, and repeated firing of the third bullet type.